In the handler that clears a breakpoint or watchpoint by type and address, the dictionary key is built from the same expression three separate times. This is hard to read and invites drift if one copy is ever edited. The goal is one clear key computation, with behaviour unchanged.

The remove-point handler parses type, address and length out of the regex match. It then writes `(ulong)type << 32 | address` three times: in the `ContainsKey` check on `PointsHandle`, in the indexer that supplies the handle to `JLINKARM.ClrBPEx`, and in `PointsHandle.Remove` once the result is 0. If a later edit changes the key layout in one spot, for example the shift or a mask, the lookup and the removal could end up using different keys. A stale entry would then stay behind with no error.

I'll compute the key once into a local `ulong key` and use it in all three places. Precedence stays the same because the cast binds first, then the shift, then the OR. `TryGetValue` would also remove the double lookup, but I'm keeping the existing structure so the change stays minimal. The set-point handler probably builds the same key, and that still needs a look. A test should check that clearing a previously set point still returns "OK" and removes its entry.